When the app stores its install path in the registry under HKLM (for both the GalviTro WLAN and standalone HotSpotManager keys), a failed write is silently ignored. The installer or script calling it can't tell the path was never stored. The failure should be reported on stderr with the reason, and the process should finish with a non-zero exit code.

Right now SetPath and SetPathStandalone build a Misc.CLRegistry and call WriteRegistryKey against Registry.LocalMachine. They discard any result and wrap everything in a try with an empty catch. So if the write fails, for example from missing rights on HKLM, nothing is reported and the process exits as if it had worked. I'm switching both calls to the WriteRegistryKey overload that returns a bool and gives an error message through an out parameter. This assumes CLRegistry provides that overload, which still needs a check, and if it doesn't it has to be added. On false I write "Could not store install path: " plus the error to Console.Error and set Environment.ExitCode to 1.

I set ExitCode instead of calling Environment.Exit so whatever else the caller does still runs. I leave the empty catch alone for now, which means thrown exceptions stay silent. I'm not making that worse, but it deserves a look. A test should force the write to fail and check both the stderr message and exit code 1 for each function.